The UpdateCRM form no longer builds against the current shared libraries, so the "update CRM" step from a quote can't be used. The CRM manager type, the field data-type values, the connected-CRM values and the deal-value setting values it refers to have all been renamed. The form also uses the document header and VeldaTro settings without declaring them. I want the form to compile against today's names and behave as before. That covers mapped dates sent as year/month/day, numeric fields and the Pipedrive cc email. The deal value should follow the tax-inclusive or tax-exclusive setting, with or without the alternate currency.

Right now UpdateCRM is written against older names. It compares _crmManager.CRM with CRMManager.ConnectedCRM.PIPEDRIVE. When mapping fields it switches on qwType.STRING, CURRENCY, BOOLEAN and DATE. GetQuoteTotal switches on DealValueSettingValue.SubTotal and GrandTotal and stores the result in a decimal. It also reads _dh and _settings all over the place, but neither is declared as a field in this class. The same kinds of breakage show up in ContactLookup, IntegrationManager, AddUpdateActivity and LicenseManager, so this is one rename across the library and not a one-off.

The first problem is name resolution. Inside namespace SOLRINEX.VeldaTro, a bare CRMManager probably binds to the SOLRINEX.CRMManager namespace and not to the class inside it. That makes CRMManager.ConnectedCRM and the CRMManager-typed members ambiguous or wrong. I'd rather not spell out SOLRINEX.CRMManager.CRMManager at every use. A using alias placed inside the namespace block wins over the outer lookup, and it matches what the sibling forms are getting, so I'll use that.

The rest is mapping old enum members onto the current ones. PIPEDRIVE becomes Pipedrive. DATE becomes qwDate, STRING becomes qwText, and CURRENCY becomes qwNumber. SubTotal becomes ExcludeTax and GrandTotal becomes IncludeTax. BOOLEAN has no counterpart, so its case has to go. It was an empty case anyway, and such rows never got a StringValue, so they were dropped by the empty-StringValue filter. Without the case they fall through the switch with no effect and the filter still drops them. I'll cut the comment so it no longer names the boolean type. The header's SubTotal, AlternateSubTotal, GrandTotal and alternate totals are probably double now, so the local value in GetQuoteTotal needs to be double or the assignments won't compile. I won't add casts back to decimal, because changing the local is the smaller edit. I do still need to check how the rest of GetQuoteTotal formats value into its returned string. Culture formatting of a double can look different from a decimal, for example in trailing zeros or precision, and the CRM will receive whatever that produces.

For _dh and _settings I'll declare private fields of DocumentHeader and VeldaTroSettings, as the other forms do. Declaring them is not enough. I need to confirm the constructor or load path actually assigns both before SubmitDeal-style code or GetQuoteTotal reads them. Otherwise the form will compile and then throw a null reference the first time someone updates a deal.

There is one edge case in GetMappedFields. It calls Enum.Parse(typeof(qwType), dr["DataType"].ToString()) on stored mapping data. If any saved mappings still hold the old member names such as "DATE" or "BOOLEAN", that parse will throw now. That depends on how the mapping table is stored and whether the library migrated it, so it still needs a look. The Substring(0, 5) macro check on text fields is unchanged and still assumes names of at least five characters. The date path still casts DateValue directly, and that relies on date rows with unparseable values having been filtered out.

A test should check these things. The form builds. A mapped date reaches the CRM value as yyyy/MM/dd. A number field's DecimalValue is parsed from the row. A text field keeps its string with CRLF turned into LF. When the connected CRM is Pipedrive, the returned cc email lands in the quote's integration data. GetQuoteTotal should pick the subtotal for ExcludeTax and the grand total for IncludeTax. Each should switch to the alternate figures when chkAltCurrency is checked.